The package definition for DALI gear control no longer builds against the current address type. The address-type member for one short-addressed device has been renamed to DALI's "individual" wording, and this file still uses the old name. Individual addresses must again resolve to the matching gear or input device. The file should also stop importing the vrt namespaces it does not need.

Today the gear lookup checks the address type. A GROUP address within 0..GearGroups.Length-1 returns that gear group. A SINGLE address within 0..Gears.Length-1 returns that gear. Anything else falls back to GearAll. The input lookup does the same with InputGroups, Inputs and InputAll. The only break is the name SINGLE, so I switch both checks to ADDRESS_TYPE.INDIVIDUAL. The bounds, the GROUP branch and the fallback to the "all" object stay exactly as they are. A bad or broadcast address therefore still resolves to GearAll or InputAll.

I could keep SINGLE as an alias in the enum instead. That would leave two names for the same DALI concept, and callers would keep drifting, so I update the call sites. The two vrt using directives (mivanor.jalrevo.cydanex.vrt and mivanor.vrt) probably have no users in this file. I still need to confirm that by building once they are gone. Any other code in the project that still names SINGLE needs a look too. A test should pin down the following for both gears and inputs: an individual address in range returns the indexed device, an out-of-range or negative one returns the "all" object, and a group address still returns its group.